The Projection2Lines annotation shape does not behave like a normal WPF shape when its endpoints change. Point1 and Point2 are registered against ProjectionTriangle instead of Projection2Lines, and Point2 is registered under the name "Point2End". Because of this, bindings and styles that target Point1 or Point2 on this shape do not resolve the way users expect. Values set by a binding or by SetValue also never redraw the lines. Both endpoint properties should belong to this shape under their CLR names, and the drawing should follow any change of value.

Today Point1Property and Point2Property are both registered with ProjectionTriangle as the owner type. That puts them in the other class's property registry. Point2Property also carries the registered name "Point2End", while its CLR wrapper is called Point2. Binding paths and style setters go by the registered name, so anything that targets "Point2" on a Projection2Lines fails. Neither registration has a change callback. The only thing that rebuilds the line geometry is the wrapper setter, which calls UpdateGeometry after SetValue, and the existing comment admits that bindings and direct SetValue calls skip it.

I'll register both properties with typeof(Projection2Lines) and register Point2 as "Point2". AffectsRender alone only marks the element as needing render; it does not rebuild the _group geometry. So I'll add a shared static property-changed callback that casts the DependencyObject to Projection2Lines and calls UpdateGeometry when the cast succeeds. Using one callback for both points keeps the two paths consistent.

The Point1 wrapper still calls UpdateGeometry itself. With the callback in place, a set through the wrapper that changes the value rebuilds the geometry twice. That is harmless, and I'm leaving it for now. I'll correct that wrapper's comment so it no longer claims that bindings bypass the update. The Point2 wrapper probably also calls UpdateGeometry and is worth a look.

Tests should pin three things. A binding to Point2 by that name must resolve. Setting either point through SetValue must change the geometry. Registering the properties must not collide with ProjectionTriangle's own registrations.